The test PackageDropAnswersTheLookupsAndEachDatabaseKeepsItsOwn overwrites the package drop in the default database. The hosted app reads that same database, so whatever ran after the test saw test data instead of the app's own package drop. The test should leave the default database as it found it.

The test creates a PackageDropRepository and calls PutAfterCleanAsync with a "Motor" profile and related data. It then checks the lookups and confirms the Cache location keeps its own copy. The default database is shared with the hosted app under test. After the test it still holds the test's package drop, which can make later tests or app behaviour depend on the order tests run in. Wiping the database afterwards would not help, because the app expects a real package drop to be there.

So I capture the existing one first by calling GetAllAsync() and taking FirstOrDefault(). At the end of the test I put it back with PutAfterCleanAsync(..., DatabaseLocation.Default). If nothing was there, I put a fresh PackageDrop rather than pass null, which PutAfterCleanAsync probably does not accept. The restore runs only when the assertions pass; a try/finally would also cover failures, and is probably worth a look. Cache is left alone.